Batch checkout for reserved tables ("订台批量结账") goes wrong on the staff side. For each pre-stored item on the bill, the staff released are found by employee number. Because of that, staff tied to other work can be reset too, and the reset is announced to other terminals as the wrong kind of update. Batch checkout should release exactly the staff attached to each pre-stored item and broadcast an ordinary employee reset. The checkout class also still carries old, unreachable ticket and order printing code, which makes the checkout logic harder to follow. That code should go.

In the batch checkout loop, each bill pre-store item picks out its staff records from empStaffInfoDataList with a filter that compares p.v_number to billBillPrestoreItem.v_emp_no. If nothing matches, the item is skipped. Otherwise each matched record gets SchedulingWorkManager.EditWorkInfo, then EmpMcbManager.resetEmpInfos with RCSynEmpTask.ClearBillUpDateAsGuilin, then a "订台批量结账" log entry.

The problem is the matching key. An employee number names a person, not the job that person is doing for this item. A staff member can hold more than one record in the list, so matching by number can release records that belong to a different item or bill. The staff records carry v_prestore_item_key, and the pre-store item has v_dishes_key. Matching those two ties each record to the item being checked out, so the filter should use them. I still need to confirm that v_prestore_item_key is filled in for every record this loop sees. Probably records created before pre-store keys were written would now fail the filter and hit the existing "skip if empty" branch. That is quieter than resetting the wrong person, but I will check what the data looks like.

The second fix is the sync task passed to resetEmpInfos. ClearBillUpDateAsGuilin looks like a variant meant for a specific clear-bill flow. This path is a plain release of staff after a batch checkout, so RCSynEmpTask.ResetEmployee is the right message for other terminals. I will check how receivers handle each value before relying on that. I am keeping the call order unchanged. The existing comment says the bell data is serialised before EditWorkInfo, so the bell shows the serve state from before the reset. Moving the calls would change that.

Next is the print code at the end of the region: PrintPosOrder, PrintWeShopOrder, PrintTicketToStoredPrinter, PrintTicketToPrinter and their callbacks PrintOnStoredPrinter and PrintOnPrinter. These are private, and nothing in the checkout flow I am touching calls them. Order printing goes through ElmeVia.Modules.PrintManagerHelper.PrintManager.PrintAndSaveOrder elsewhere. PrintTicketToStoredPrinter also carries a trap: its callback PrintOnStoredPrinter resolves the print queue from the field x2XpLMilTxh when the job runs, not from the printerName argument, so later calls can redirect earlier copies. The field's name is unclear. Rather than fix code that has no caller, I am deleting all six methods. Before deleting, I will search the project to confirm no caller exists in another partial class or via reflection. Afterwards I need to check whether x2XpLMilTxh, FillTicketDocument, the showDelegate type and the System.Printing and document usings still have users in the file. If not, they should go too so the build stays warning-free.

I considered keeping the employee-number match and adding the item key as a second condition. That still depends on v_emp_no being correct on the pre-store item, and the item key alone already identifies the records. A single key is simpler and matches what the record actually belongs to.

Tests should build a bill with two pre-store items served by the same employee number but with different v_prestore_item_key values. Only the records whose key equals the item's v_dishes_key should be reset and logged. An item with no matching key should leave every record untouched. The sync message sent for a reset record should be ResetEmployee. The bell should still carry the pre-reset serve state. A compile check should confirm that removing the print helpers leaves no dangling references.